This code no longer compiles against the current spectrum-description interface, which is now named IMassSpecDescription. It should build cleanly again with no change in behaviour. The same pass should also drop the unused local that stores the ResultList.Remove result, since nothing reads it.

The method declares massSpectrumDescription as IMassSpectrumDescription. The interface it should use is IMassSpecDescription, so I'm changing the declaration to that type. Nothing else about the variable changes. Whatever assigns to it further down probably already returns the new type, but I still need to look at those call sites to be sure. Other files probably need the same rename. One sibling is already being tidied to call IsRecalulateSNRAfterIntegrationNeeded without the QualCommandBase prefix.

Inside the actualResultObj null check, the code removes the object from ((IFXData)massSpectrumDataObject).ResultList and stores the result in a bool named removed. Nothing reads removed, so I'm calling Remove as a plain statement. If the object is missing from the list, Remove still just returns without acting, the same as before. Neither edit should change behaviour. The main check is a clean build, plus any existing test that covers removing the result object from ResultList.